The binding-source interface that selection, plugin, key, recorder and MIDI providers implement uses opaque, hash-like member names such as __nd289ea480e73ac87b084f36e. Nobody reading an implementation can tell which member returns the stored name, which returns aliases, and which resolves index levels. Each member should carry a descriptive name that says what it does, so that people who maintain or add binding providers can read and implement the contract without guessing. Behaviour must not change.

Every provider implements IBindingSource explicitly, with members that have unreadable names. Their bodies show what each one does. One returns a string-table name to persist, one yields aliases (usually none, and GetAliasList on MIDI input), and one reports whether the source can act as a target (true here, false for keys). Four more describe index levels: a count that is 0 here, a level name, the level values, and a value's text. One takes an int[] and returns a BindingSource, here just this. The display-name member also appears on BindingSource and, in several classes, as a public method. I will name them GetStoredName, GetBindingAliases, CanBindAsTarget, GetIndexLevelCount, GetIndexLevelName, GetIndexLevelValues, GetIndexValueText, ResolveBindingPoints and GetBindingDisplayName.

This is a rename of interface members only, not a refactor. No body changes. SelectionBindingProvider keeps throwing NotImplementedException from its index methods, while other providers keep NotSupportedException or null returns. The rename has to land on the interface declarations and on every implementer at once, or the build breaks. Some classes forward the explicit IBindingSource display-name member to their public method of the same name, as BindingProvider and RecorderBindings do. I need to check that the forwarding call still reaches the public instance method and does not recurse. It does, because explicit implementations can't be called by their bare name.

Callers elsewhere that use the old names also need updating. Reflection or serialization probably doesn't key on these names, but that still needs a look. A test should check that each provider returns the same stored name, display name and aliases as before, and that CanBindAsTarget and GetIndexLevelCount match their current values.